The BLE service's command queue gets into bad states. If a write to the characteristic fails, the command stays in the queue. Later commands then see a non-empty queue and never get written, so the device link quietly stalls until the app restarts. Enqueues, dequeues and clears also run from different threads without coordination, which can corrupt the queue or misjudge whether a command is first in line. When the connection setup throws, the service still looks connected and keeps its notification handler attached. Failures should leave the service in a clean, consistent state.

Today the send paths enqueue the command string and write it immediately only when queue.Count == 1. Every other write waits for MessageReceived to dequeue the answered command and send the next one. Nothing coordinates these steps. The send methods run on caller or main threads, and MessageReceived fires on the BLE callback thread, so Enqueue, Dequeue, Clear and the Count check can interleave. I'll guard all four with the existing locker object. In the senders I capture "first" inside the lock and do the await outside it, because C# forbids awaiting inside a lock and a long write shouldn't block the response handler. The dequeue-and-send-next block in MessageReceived goes under the same lock, and so does ClearQueue.

The second problem is a failed WriteAsync. Its command was already queued, and no response will ever come to dequeue it, so every later send sees Count > 1 and never writes. I'll wrap the first write in both send methods (the direct one and the MainThread-invoked one) with a catch that calls ClearQueue and rethrows. The existing outer catch still handles it the way it does now. Clearing the whole queue, not just the head, is deliberate: once the link is broken, nothing queued behind it can make progress either.

In the connect path, the empty catch leaves connected as it was and MessageReceived still subscribed. I'll set connected = false and unsubscribe when characteristic is non-null. That way a retry doesn't double-subscribe.

Tests should check three things. A send after a failed write goes out immediately. Concurrent sends and responses never leave the queue holding stale entries. A connect exception leaves connected false with no handler attached.